The battle result screens come up without the parts they need. The item result screen has no item icon template, so it cannot show each item's value or rank, the NEW mark, or the frame on the picked item. The EXP result screen has no per-hero EXP line, and its LEVEL UP mark is missing. The game over screen has no "GAME OVER" message. These screens should be built with those parts so that the result flow shows properly.

BattleScreens already builds some battle UI pieces by code. The stage select, for example, gets its CloseButton, CloseButton_Random and RandomButton_Random, created with the local Button helper and registered with SceneParts.Set. Nothing is built yet for the UI_ITEM_RESULT, UI_EXP_RESULT or UI_GAMEOVER entries of uis. Those screens probably look up named children: an "OriginalItemIcon" to clone per item, an "expCharaWindowOriginal" to clone per hero, and a "msgObj". With nothing registered under those names, the lookups come back empty. I'll add them in the same method and follow the same pattern, not hand-build each label. SceneParts.View takes label, button, sprite and extra child names and returns a ViewLabels. For the item icon I need RankLabel and NewLabel, an ItemButton, an ItemIcon sprite and a Selected frame. For the EXP line I need the name, level, gained EXP, total, next and LEVEL UP labels, plus a CharaIcon and an ExpGage.

The fixed texts belong in the template. NEW goes on labels[1] and "LEVEL UP!" goes on labels[5], so they carry over to every clone. This makes the index order in the name arrays load-bearing. Game over is only a UILabel, added with SceneParts.Add, and its gameObject is what gets registered. I should still check that the result screens look for exactly these child names and toggle the marks themselves. A test should check that each name resolves on its screen and that the texts NEW, "LEVEL UP!" and "GAME OVER" are in place.